In the JIT fill-minimum window, an item that has been renamed in the item editor is no longer listed once with one total. The window groups store rows by the item's number and description, and the older stores' rows keep the old name. So after a rename, and after stock reaches another store, the item can show up under two descriptions with its on-hand quantity split between them. A renamed item should appear once, under its number and current description, with the grand total across all its stores. Otherwise people ordering to minimums see wrong or duplicated totals.

When the item editor saves the general fields, it writes values such as the markup settings onto mEditItem, and the Description comes from the editor. The item's InvStoreQuantity rows carry their own copies of the text, Description and ItemNum_Description, and nothing updates those copies on save. The JIT window's pivot groups rows by that text. Rows created before a rename keep the old wording. A row made later for a new store probably takes the new wording. The result is two pivot rows for one item number, each with part of the on-hand quantity.

I could make the JIT window group by ItemNum alone, or look up the description from Inventory. But the store rows deliberately keep the item's text, and other places may read those columns too. Keeping the copies in step with the item at the moment it is saved fixes every reader at once. So in the save path, next to the other general fields, I loop over mEditItem.InvStoreQuantities and set each row's Description and its ItemNum_Description, which is the item number, a space, then the description. A short comment will say why the copies follow the item. This covers every existing store row of the item, so a store with no movement since the rename is updated as well.

The existing test in the fill-minimum report builds an item received at A, sends 1 to B, and sets B's minimum to 5. I extend it. I add a store C with aShop.MakeStore, rename the item through the real item editor by setting mDescriptionTextEdit, then ship 2 from A to C and receive them. To drive the editor from this test, InventoryTests.EditItem has to become internal instead of private. The quantities still add up to 10 over the three stores: 7 at A, 1 at B and 2 at C.

The test should pin two things. First, the row reads the item number, the new description, and 10. Second, exactly one row starts with the item number, so a leftover old-description row would fail the test even if the new row's total happened to be right.